In the main menu, pressing the back key (Escape) does nothing on the language picker or on the cinematics screen. The only way out of either is their on-screen close button, which is awkward with a keyboard or a device back button. The cinematics screen also only shows the right unlocked chapters from the second menu load on, because it reads progress too early. Both screens should close on back, and cinematics should be correct on the first load.

Today the language panel's CloseLanguage button calls settings.HideLanguage, and CloseCinematics calls cinematics.ClosePanel, but neither reacts to the back key. Other menu close buttons probably get back handling through a BackEventTrigger component. So the fix is to attach one to both close buttons, not to add key polling inside the screens. The cinematics problem has a different cause. MainMenuCinematicsScreen is added to the always-active "Cinematics" root, so it wakes while the pillar is still being built and reads chapters reached before progress is in place. The existing test works around this with a throwaway load followed by s.Restart. I plan to put the screen component on the CinematicsPanel object, which stays inactive until it is shown, so it wakes after the pillar exists. uiPanel then points to that same panel. Whether anything depends on the component sitting on the root still needs a look.

For the tests, the language test should leave the panel with "key Escape" in place of clicking CloseLanguage and still see "Langue" afterwards. The cinematics test should drop the restart workaround and get the enabled and disabled buttons right on the first load. After the movie plays, it should press Escape and check that CloseCinematics is no longer on screen.